An array variable inside a simulated function block misbehaves in three ways. When a whole array is popped from the stack, pinned elements are not reliably kept when elements are not four bytes wide, and the padding of the last stack word ends up in the value. An array built from raw bytes has no real defaults, so resetting it gives empty entries instead of its initial values. After a reset, editing the array also changes its stored defaults. Pinned elements should keep their values, and resetting should always restore the initial values.

Right now the pop loop treats each iteration as both a stack word and an array element. It checks `_isFixed[index]` with the word counter and, for a pinned slot, substitutes `_elementTypeSize` bytes from `_values` in place of the four popped bytes. That only lines up when elements are exactly one word wide. With 2-byte elements, the wrong element's pin flag is consulted, the byte stream drifts, and whatever padding the last word carries is kept unless that slot is pinned, since every word of an unpinned slot is appended in full. I want to pop all words first, for stack balance, and take exactly `byteCount` bytes. Then, for each byte, I keep `_values[index]` when `_isFixed[index / _elementTypeSize]` is set. This keys pinning on elements rather than words and drops the padding. I still assign through the `Values` setter so the displayed values are rebuilt.

The byte-based constructor fills `_defaultValues` with a fresh `object[_arraySize]`, so every default is null. Converting the initial bytes with `ConvertToDisplayValue`, as is already done for `_displayedValues`, gives a reset something meaningful to return to. I call the conversion twice on purpose so the two arrays are separate objects.

That separation matters for `ResetValueToDefault` as well. It currently makes `_defaultValues` itself the displayed array, so any later edit to the displayed array writes into the defaults. Assigning a clone fixes that, and the pin flags stay as they are.

A test should pack three 2-byte elements, pin the middle one, and pop two words. The pinned element must keep its bytes and the result must be exactly six bytes. A reset should then return the initial values, and an edit after the reset must leave a second reset unaffected.